The auto-update settings endpoint saves any check-time string it is given, even when it is not a clock time. Bad values then get stored as the update check schedule. The endpoint should reject anything that is not an HH:mm time with a clear bad-request response, so that only usable times are saved.

Right now PostAutoUpdateSettings copies request.AutoUpgrade into a new AutoUpgradeSetting, strips the braces from incoming, and stores it as CheckTime without looking at its shape. That means a null value, an empty string or free text is accepted. A null would also blow up on the Replace call. Whatever reads CheckTime later probably expects a real time, so I want the error to come back to the caller at the point of input.

I'll check the value before the braces are stripped. If incoming is null, I refuse it. Otherwise I trim the braces and run DateTime.TryParseExact with "H:mm" and the invariant culture. The "H" allows single-digit hours such as 7:30 but still rejects 25:00, 12:60 and seconds. On failure I log at debug level and return a BadRequestObjectResult with "check time must be HH:mm". The existing brace removal stays as it is. Tests should cover a null value, garbage text, a braced valid time, a single-digit hour, and an out-of-range hour.